The procedure behind this data store helper cannot read its data. All twelve of its cursors are registered as update cursors, yet each one is a query whose rows are copied into buffers and consumed. Separately, the first cursor's row mapping no longer matches its query. Around column 47 the types are wrong, and a trailing nullable decimal column is never read. The procedure should iterate every cursor normally and load each column of the first cursor into a buffer of the right type, with its null flag.

Today getCursors wraps every entry of def, from def[0] to def[11], in an UpdateCursor. But getResults has cases that fill the one-slot buffers from rslt. Case 1, for example, reads the phone row as twelve characters with no null flag. So these are probably all SELECTs that the procedure walks row by row. An update cursor presumably runs without producing a fetchable result set, so the reads fail or return nothing. Sibling helpers such as consultarsobrespendientes mix ForEachCursor for selects with UpdateCursor for UPDATE statements. A single blanket swap is only right if none of the twelve definitions is an update. I still need to check each CursorDef's SQL before I turn all twelve into ForEachCursor.

Case 0 currently reads column 47 with getShort into buf[89] and column 48 with getDecimal into buf[91]. The query now returns a decimal at position 47 and a short at position 48. Column 49 stays a decimal. There is also a fiftieth nullable decimal that nothing reads. I plan to read 47 as decimal, 48 as short, and 50 as decimal into buf[95], with its wasNull flag in buf[96]. The buffer order follows the column order, so the SELECT list for def[0] must agree. The caller's initialize also has to allocate buf[89] as decimal[] and buf[91] as short[], and it must add the two new slots. If any of these disagree, there will be an InvalidCastException on the array cast or silently wrong values.

A test should open cursor 0 on a row where columns 47 to 50 are populated and confirm that each lands in the right variable. It should repeat this with column 50 null and check the flag. It should also confirm that every one of the twelve cursors yields rows when iterated.